The Android USB connection manager is hard to read. Some local names describe the wrong thing. The result of TryRegisterDevice is called tryRegisterDevice, the list of serial ports that ProbeUsbDevices returns is called devices, and a single UsbSerialPort is called driver. The Zebra product IDs are also registered in the probe table as bare hex literals, even though the same values already live in the VendorId and ProductId enums. I'd like the names to match what they hold, and the probe table entries to use the enums, with no change in behaviour.

Right now the USB connection manager builds its probe table by adding three products under vendor 0x05E0 with product IDs 0x1381, 0x1900 and 0x1200, all mapped to CdcAcmSerialDriver. The comment just above those calls says the same IDs appear in the ProductId enum, so the literals repeat values that already have names. Elsewhere the names mislead. ProbeUsbDevices collects UsbSerialPort objects into a list called devices. TryRegisterDevice stores that return value as result and picks one entry as driver, even though the entry is a port whose driver has to be reached through port.Driver. The listing loop keeps a PeripheralGroup in a variable named tryRegisterDevice, which reads like a method.

The fix is purely local renaming plus swapping the literals for casts of VendorId.Zebra and ProductId.ZebraRfd40, ZebraUnknown1 and ZebraUnknown2. I'm keeping the enums rather than adding new constants, because the comment already points to them and one source of truth for the IDs is better. I need to confirm that those enum members have exactly the values the literals had, and that their underlying type casts cleanly to int for AddProduct. If one differed, a Zebra device would stop being probed and quietly disappear from the list. The ZebraUnknown names are unclear, but I'm leaving them as they are. Inside ProbeUsbDevices the list becomes serialPorts. In TryRegisterDevice the result becomes serialPorts and the chosen entry becomes port. In the listing loop the variable becomes peripheralGroup.

ProbeUsbDevices is called from the USB transport too, which makes the same mistake of naming a port driver. I'll rename it to port there so that expressions like port.Driver.Ports read correctly. The Bluetooth connection manager has the same kind of noise: tryRegisterDevice, grantedOrDeniedPermissionBluetoothScan and uUiDs. I'll clean those up at the same time for consistency. The log messages and their placeholders stay the same, and so do the matching logic, including the serial-number comparison that treats two null serial numbers as equal. That quirk is out of scope here.

Since nothing should behave differently, a test should pin down that the probe table still holds vendor/product pairs for the three Zebra IDs with the CDC ACM driver. A check that the enum values equal 0x05E0, 0x1381, 0x1900 and 0x1200 would catch drift. Beyond that, it's enough that the code compiles and that a USB device and a bonded Bluetooth device still get listed as before.